The Curtis-Wright router over IP ignores its configured Username and Password and always logs in with fixed credentials. A router whose login was changed from the defaults cannot be reached. The IP router should log in with the credentials set on it.

Today the shared login in the base router class builds its user command from the literal "user" and its password command from "password", each followed by lineEnd. A comment there even notes that the IP subclass's Username and Password properties go unused. CurtisWright_IP's initializeTransport opens the Telnet transport and then calls login(), so it inherits those fixed strings. I'll have login check whether the current object is an ITelnetRouter and, if so, take Username and Password from it. The serial router has no such settings and keeps sending "user" and "password". Overriding login in the IP class would duplicate the prompt handling, which waits for ':' and then '>', so I'd rather not do that. Both misleading comments need updating.

The test drives CurtisWright_IP against a LoopbackDevice. The device gives no reply to the initial blank line, so the router is treated as not logged in. It answers "Password:" to the username and '>' to anything else. The test should assert that the device receives exactly the blank line, "operator\r\n" and "s3cret\r\n", in that order.